Today a player who is only on a ward's permitted list can still change a totem that sits under that ward. Being permitted at a ward should not be enough; only the ward's owner should be able to change totems it covers, so owners keep control over them.

The check behind MayChange probably treats anyone on a ward's permitted list like its owner. The test shows the current rules. When AnyoneCanChange is true, anyone may change a totem. When a ward is present but switched off, it counts for nothing and the player may not change someone else's totem. An enabled ward whose owner is the local player allows the change. Once SetCreator gives the ward a different owner, the change is refused. AddPermitted then turns that refusal back into a yes. That last rule is what I want gone. Being permitted at a ward is a lighter grant, and it should not carry control over totems.

I will change the ward branch of MayChange so it compares only the ward's creator with the local player and no longer asks whether the player is permitted. The rules for switched-off wards and for AnyoneCanChange should stay as they are. In the test, the comment no longer mentions permitted players, and the AddPermitted assertion has to go because it expects the old outcome. A stronger test would keep the AddPermitted call and assert that MayChange is still false. Any config or readme text that describes permitted players as allowed also still needs a look.